In the sorter page's image-pairing code, the front/back check compares a boolean against true, and the last-item index is wrapped in redundant parentheses. This is noise that slows reading. Tidy these spots so the code reads plainly, with no change in behavior.

The handler pairs sides by alternating: when isFrontImg is set, it bumps itemNum and starts a new item. Otherwise it takes the last entry in itemArgsList, attaches the back image via BmpToByteArray, writes the entry back, raises OnScanItemReady, and clears the list. The test isFrontImg == true is just the boolean itself. The parentheses around itemArgsList.Count - 1 in both the read and the write group nothing. Neither affects what runs, they only add clutter to code whose pairing rules are already subtle.

I'm keeping this strictly cosmetic. The comments point out real weaknesses: a missed side shifts every later pairing, and a front with no back is never reported. Fixing those would change behavior, so it belongs in a separate change. Since the compiled logic is identical, existing tests should pass unchanged. At most, a test could confirm that a front followed by a back still raises exactly one item with the back image attached.